On Mono, choosing a custom map whose picture is in the server's maps folder does not show that picture in the maps panel, even though the file exists. The map's own image should appear as soon as it is selected, as it already does on Windows.

When a map is selected, the code builds a path from sFolderServerCurrent, "maps\" and the map file name plus ".png". It checks that the file exists, sets pbMapsMap to StretchImage, and assigns that plain path to ImageLocation. The File.Exists check passes under Mono, so the path resolves there. The load itself is the likely failure: under Mono the picture box seems to load immediately (WaitOnLoad), and that route reads ImageLocation without translating the backslashes, so the image never comes up. I could build the path with forward slashes, but the backslash form runs through the whole form. Turning the full path into a file URL with New Uri(...).AbsoluteUri gives a form both runtimes load the same way. The else branch, which clears the path so the placeholder shows, stays as it is.

After switching to custom maps, a test should save a small PNG of known size, for example 7 by 5, as mp_custom.png in the server's maps folder. It should then select that entry, and assert that pbMapsMap.Image has exactly that size, which shows the real file loaded and not the placeholder.